In the routine that reads a registry entry from a path like "#Vendor\App;ProductKey", the local variable holding the part after ";" has a name suggesting an alternate product folder path. It is really the registry value name passed to GetValue. Next to localProductFolderPathStr the name misleads readers. It should get a name that says what it holds, and the routine's behaviour must not change.

Right now the code splits the configured string into productKeyPathCollection. The first part becomes localProductFolderPathStr and is combined with panelCommonRegPath to build the key path. The second part, if there is one, goes into alternateProductFolderPathStr. It is cut after the last panelBuilderRegPathParser and then passed to registryKey.GetValue. So it is never a folder path. It is the name of a value inside the key that was opened. The current name suggests a fallback path, and it sits right next to the real folder-path variable. I think that is why the comment above it has to explain that the empty case reads the key's default value.

I am going to rename the local to regValName and update its two uses: the trimming step and the GetValue call. It is a local, so nothing outside the method needs to change. The logic stays exactly the same. If there is no ";" part the name is empty and GetValue("") reads the default value. If the separator is missing, LastIndexOf gives -1 and Substring(0) keeps the whole string. A test should pin both cases: "#Vendor\App;ProductKey" returns the ProductKey value, and a path without ";" returns the default value or an empty string when that is null.